In the SQLite backend, when an insert fails at the step stage, for example on a duplicate key, the method returns 0 and rolls back but leaves the prepared statement open. That can keep the database from closing cleanly. Failed inserts should release everything they hold, and the tests should cover this case.

In the SQLite interface, two write paths check whether raw.sqlite3_step returns something other than SQLITE_DONE. On that failure they call Rollback() and return 0, but the statement handle is never finalized. A duplicate key makes the step fail, so the statement stays alive past the rollback. SQLite will not fully close a connection while statements are still unfinalized, so shutdown can fail or leave the file locked. The fix is to call raw.sqlite3_finalize(stmt) before Rollback() in both failure branches. Finalizing first makes sure no pending statement is left when the transaction is undone.

In DbManagerTests I want a second insert of RowID "a" into "keys" to return 0. The existing -1 statement that follows shows the connection is still usable, and the test's normal teardown checks that the database closes. Other early-return paths probably need the same check.